In the native resource-loading tests, the rule that turns an assembly's name into its library name (swap the target separator for the source separator) is written out twice. Once in the static LibraryName field, and once inline inside the parser test for the test assembly itself. If the rule changes, both copies have to be kept in step. I want it defined in a single place in the test class, with no change to test behaviour.

Right now ResourceLoadingNativeTests builds LibraryName from typeof(AssemblyResource).Assembly.GetName().Name, replacing StringTable.TargetSeparator() with StringTable.SourceSeparator(). ParserGivesNullWithoutAnAssemblyOrWithoutABuilder repeats that same expression into a local, testLibraryName, using typeof(ResourceLoadingNativeTests). The two copies differ only in which type's assembly they read. That is exactly what a small private static helper taking a Type should capture. I'll add a LibraryNameOf(Type) helper, use it to initialise the LibraryName field, and call it directly in the assertion, which lets me drop the local.

I'd rather take a Type than an Assembly or a raw name string. Both call sites start from typeof(...), so a Type keeps each call to a single expression. The helper has to be static because it feeds a static readonly field initializer. Since it is a method, not a field, initialisation order among the static fields doesn't matter.

The output should be identical to today's. LibraryName still resolves the AssemblyResource assembly, and the parser test still asserts null for MissingName and for the test assembly's library name. The existing tests therefore stay the check, and no new test is needed. It's probably worth a quick look for other test classes with the same replace pattern, but this change touches only this file.